When a diagram is first shown in the designer, tables are placed before their real sizes are known. Once the sizes are known there is no way to lay the diagram out again, so tables can end up overlapping or badly spaced. The designer should re-arrange the tables of the diagram it shows once their sizes are available.

The designer control already registers with the MvvmLight messenger for PlaceDesignerReferencesMessage and PlaceDesignerTablesMessage. InvokePlaceAddedTables places the tables passed to it, and it only works with the sizes known at that moment. Nothing tells the control to run placement again after the table visuals have been measured. Another part of the app probably knows when sizes are ready and sends a RelayoutDiagramMessage that carries the diagram. I will handle that message by calling the existing placement path with all of Model.TablesBase, rather than writing a second layout routine.

The messenger broadcasts to every registered designer instance. So the handler returns early when obj.Diagram is null, when Model is null, or when obj.Diagram.Designer is not this control's Model. I still need to check that InvokePlaceAddedTables copes with being passed tables that are already placed. A test should check two things: a relayout message for this control's diagram re-places all of its tables, and a message for another diagram, or one with a null diagram, leaves this control untouched.